The table-loading code that turns string columns into enum values goes through an unnecessary `int` hop after every `Enum.Parse`. This affects achievement types, buff effect types, costume classes, Game Center leaderboards and Game Center achievements. The double cast makes each line harder to read and hides the intent, which is to get the named enum member. It also ties correctness to every enum staying int-backed. I want these conversions to read as a direct cast from the parsed value to the target enum. Parsing behaviour, defaults and error handling should stay exactly as they are.

Each of these constructors calls `Enum.Parse(typeof(X), someString)` and then writes `(X)(int)`. `Enum.Parse` returns `object` holding a boxed value of type X. The `(int)` unbox works today only because the runtime allows unboxing an enum to its underlying type, so these enums are probably int-backed. The extra step adds nothing. It is visual noise, and if one of these enums ever got a different underlying type, the unbox to `int` would throw `InvalidCastException` at load time. Unboxing straight to X is the correct, direct form.

The fix is simply to drop the `(int)` in every one of these spots: the `achievement` column into `AchievementType`, `set_effect` into `BuffEffectType`, the costume class string into `CostumeClassType`, the per-slot effect strings into `BuffEffectType`, `leaderboard` into `GameCenterLeaderboardType`, and the Game Center `achievement` column into `GameCenterAchievementType`. I could add a generic parse helper, or switch to `Enum.TryParse<T>`. But TryParse would change failure behaviour. The comment in the achievement constructor states that `Enum.Parse` throws on unknown or empty values, and I don't want to silently turn bad data into a default. A helper would mean new API surface for what is a cast cleanup. Keeping `Enum.Parse` and only fixing the cast keeps semantics identical.

The edge cases stay exactly as they are. Empty `set_effect` still skips parsing and leaves `effectType` at its default. An empty costume class still maps to `CostumeClassType.General`, and an empty effect slot to `BuffEffectType.None`. Unknown names still throw from `Enum.Parse` before any cast happens. The other fields (`id`, `param`, `game_center_id`) are untouched. Nothing else in the file should need to change, though other files may have the same `(T)(int)Enum.Parse` pattern, and that still needs a look.

For tests, I'd feed each constructor a table with a valid member name and assert the resulting enum value. I'd also assert that an unknown name still throws `ArgumentException`. The empty-string default paths for class, effect slots and `set_effect` should be checked so their defaults remain `General`, `None`, and the field default respectively.